The skill-range calculation says typeId4 6 and 12 are unarmed and offhand-only items. They are actually bows and crossbows. The comments and the flag name give readers the wrong idea of why these weapons get a minimum reach of 180. The wording should describe them correctly.

In the skill range method, the weapon's typeId4 is read from RensarenWorldDatabase. If it is 6 or 12, the effective weapon range is raised to at least 180 with Mathf.Max(weapRange.range, 180f). Every other weapon goes through GetEffectiveWeaponRange. That logic is right, because those two type ids are bows and crossbows. The problem is the naming: the boolean is called unarmed and both comments talk about unarmed and offhand-only items. Someone reading it could easily "fix" the wrong weapon class or add fists to the check.

So I'm only renaming the flag to isRanged and rewriting the two comments to say bows and crossbows. The conditions, the 180 floor, the 16f fallback and the mastery 514 branch all stay as they are, so behaviour doesn't change. The flag is local, so nothing else needs updating. If there is a test, it should check that a bow or crossbow with range below 180 still resolves to at least 180, and that other weapons still use GetEffectiveWeaponRange.